Several local variables and parameters in the profile backup code have names that mislead. The Thunderbird and Firefox backup branches keep a bare profile folder name in a variable called ProfilePath. The helpers that take the full contents of Profiles.ini call that argument "reader", as if it were a stream. The capitalised application name shown in the "must be closed" message is held in a variable called toUpper. The code should read the way it behaves, with the same output and messages, so later edits to the path and INI handling are less error-prone.

In both the Thunderbird and the Firefox branch, the result of GetProfileFolderName(AppDataPath) goes into a variable named ProfilePath. That value is not a path. It is one folder name, and the code glues it onto AppDataPath + "\\Profiles\\" for the source and onto BackupFolder plus "\\Thunderbird\\" or "\\Firefox\\" for the target. The comment above the empty check already says "An empty name means…", so the comment and the variable name disagree. Anyone who reads ProfilePath as a full path might join it to a base again or hand it straight to Directory calls. I want to rename it ProfileFolderName in both branches, because that says exactly what GetProfileFolderName returns.

GetProfileNumber and CreateProfileIniBackup both take a string parameter named reader. Inside, the value is treated as text. GetProfileNumber calls LastIndexOf("[Profile"), takes a Substring from there, finds the next "]", and cuts out the digits after the 8-character "[Profile" prefix. CreateProfileIniBackup writes the string to Profiles.bak with a StreamWriter. The name reader suggests a StreamReader or TextReader, and that is confusing in a method that builds its own StreamWriter. IniText describes the argument as the contents of the INI file. GetProfileNumber reassigns the parameter twice, so after the rename IniText ends up holding just the digit string. That is not ideal, but the existing comments explain each step. Bringing in separate locals would change the method's structure beyond a rename, so I am leaving that alone.

In IsRunning, a variable named toUpper holds the process name with its first letter capitalised. It is used in the message body and in the "Close …" caption. A name that sounds like a verb reads like a method call. AppTitle says it is the display name of the application.

I am only renaming. I considered deeper cleanups the code invites: swapping string concatenation for Path.Combine, using string.IsNullOrEmpty instead of the == "" checks, and wrapping the StreamWriter in a using block. Each of these could change behaviour at the edges, for example with null handling or the exact path separators. They belong in separate changes. Keeping this one purely about names makes it easy to review and confirms that the messages and file locations stay identical.

Since these are locals and private-method parameters, their callers are unaffected. I still need to check the rest of the file for other locals named reader or ProfilePath near the callers of GetProfileNumber and CreateProfileIniBackup, and update them if they mean the same thing, so the naming stays consistent. Comments that mention the old names need the same pass, although the comments I know about refer to the concepts, not the identifiers.

A test should confirm that behaviour has not changed. GetProfileNumber on INI text with "[Profile0]" followed by "[Profile3]" should still return 4. CreateProfileIniBackup should still write the exact input text to Profiles.bak under the given directory. The backup target should still be BackupFolder\Firefox\<folder name> or BackupFolder\Thunderbird\<folder name>. The close-app message should still read, for example, "Firefox must be closed before it is backed up." with the caption "Close Firefox".